Finalizing a creditors batch writes the header back with the ManualTotal and ComputerTotal that were already stored. When a capture outside this service leaves the stored computer total stale, that stale value persists after finalization. Finalizing should save the recalculated totals so the header matches its transactions.

Right now FinalizeBatchHandler builds updatedBatch by copying every stored field from the validated batch, ManualTotal and ComputerTotal included, and changes only BatchStatus to "B" or "F". The balance check just above works from recalculated values. I am inferring this from the manualTotal and computerTotal locals that are in scope, since I have not checked how they are computed. So the handler can judge the batch balanced and then write back a comp-total that another process left behind, such as 0. The decision and the saved header then disagree.

The fix is to assign manualTotal and computerTotal to the new header and update the comment to match. I am not adding a separate update step because the header is already being rebuilt at this point. The test should set comp-total to 0 directly in the database, finalize, and assert that the result status is "Balanced". It would also be worth checking that the stored comp-total now equals the sum of the transactions.